Reading SF82 parameters by name is inconsistent. Some aliases, such as "slave id", "addr" and "adr", work in one place but not the other, so the same value comes back for some names and not others. "dew point" and "temperature unit" are not answered at all. The "last cal date" value depends on the machine's regional settings: on a month-first system the date is wrong or the read fails. Every documented alias should give the same value, and the calibration date should be correct everywhere.

Two Select Case blocks in SF82 decide what a parameter name means. GetParamRegs maps a name to the registers it needs. The formatting block, which switches on ParamLower, turns those registers into a value. Their alias lists for the slave address have drifted apart. GetParamRegs accepts "address", "node", "adr" and "slave". The formatter accepts "slave id" and "addr" instead of "adr". Whichever alias is missing from one side fails. The simplest fix is to give both cases the same full list. I also make "dew point" an alias of "dp" in the formatter, and add a "temperature unit" case that returns Regs(100). I still need to check that GetParamRegs maps "dew point" and "temperature unit" to the right registers, so the value is actually read.

The calibration date is the more serious fault. Today the code concatenates day, "/", month, "/", year into a string, then hands it to Convert.ToDateTime. That parse follows the current culture. On a month-first culture, day 5 and month 3 become 3 May. A day above 12, such as 25, fails the parse outright. Building the date with New Date(Regs(6), Regs(7), Regs(8)) takes year, month and day directly, so no text is parsed. The culture then only affects the month abbreviation produced by "dd-MMM-yy". I update the comment to say so. Out-of-range registers, such as month 0, still throw, now from the Date constructor instead of the parser.

A test should read every alias and expect the same value from each. It should confirm that "dew point" equals "dp" and that "temperature unit" returns register 100. For the date, registers 2021, 3 and 25 should give "25-Mar-21", because that day cannot be mistaken for a month.